On the attendee edit screen, picking product variants for an attendee who had none stored fails with an exception instead of marking the form as changed. A failed update also throws out to the command. Selections should count as changed, and a failed save should let the user retry.

ProductVariantsValueIsInitial treats the selection as unchanged when both values are null. Otherwise it calls SequenceEqual on Value against InitialValue once Value is non-null. If InitialValue is null and the user has just picked variants, SequenceEqual gets a null second argument and throws ArgumentNullException. So the property fails exactly when it should report a change. I'll require both arrays to be set before comparing, so that null-to-something reads as changed. Treating null as an empty array would blur "never set" with "set to nothing", so I'm not doing that. The sorting done by StoreProductVariantsValue still makes reordered picks compare equal.

In the update method, the catch logs through App.TrackEvent and then rethrows to the calling command handler. I'll drop the rethrow. The error stays logged, the finally block still clears IsLoad, and the baseline is kept, so the Update button stays enabled for a retry. I still need to check that the baseline is only reset on the success path, and whether any caller relied on seeing the exception. Tests should cover these cases. A null initial value with a selection reports a change without throwing. Both null reports unchanged, and the same set picked in another order compares equal. A failing update leaves IsLoad false, raises nothing, and keeps Update available.